The tests that drive the main program's dialogs build a host the way the program's Main does. That setup is fused with creating and loading a fresh project in one test class's constructor, so no other test class can use it. The new shop tests need the same host, reaching "Shop fill" and the shop dialogs as the ribbon does, on a project they create under their own name. Today the host also has no application-lifetime storage, which the shop paths probably read. The host setup should be shareable and complete.

The constructor first sets up design mode and the skin. If `MainHost.Instance` is null, it creates the host through its non-public constructor, puts in-memory settings into the storage properties and `PersistanceHelper.Storage`, and invokes `InitializeLicensing`. After that block it then creates a project through `WebProjectCreationController`, loads it into `MainHost.Instance.Project`, and records the base folder. The host part and the project part are separate jobs, but only this constructor can reach either of them.

I'll move the host part into an `internal static EnsureHost()` on the same class and keep the project creation in the constructor. The new shop test class can call `StylesAndToolsTests.EnsureHost()` and then create its own "Shop …" project. I could copy the reflection block into the shop tests instead, but that gives two copies to keep in step. A shared base class would tie two test classes together that only share the host. The null check stays, so whichever class runs first builds the host and the other reuses it. Both classes load their own project into the one shared `Project`. They probably must not run in parallel, and the shop class sits in the "Skin" collection for that reason.

While I'm in here, I'll also set `ApplicationLifetimeStorage` to a fresh `PersistentInMemoryPairStorage` through its non-public setter. The shop context or its settings probably read it, and leaving it null would likely fail once the shop fill runs. The tests should pin down three things. Before a fill, the host's `ShopContext` reports no online shop and no shop.db. After `ShopFillingController.Fill`, the shop is switched on and keeps the given e-mail. The existing dialog tests should still pass unchanged.